Searching hazard objects by active status has no effect: the active filter is silently ignored, so inactive hazards come back alongside active ones. Callers also have no direct way to list the hazard objects attached to a given owner record (its owner type plus record ID), or to delete them all. The delete should be able to run inside the caller's transaction, so an owner and its hazards are removed together.

GetHazardObjectSearch passes its arguments to Search as an anonymous object, and Search matches property names to columns. Its doc comment says isActive, partialCode and partialDescription name no column of HazardObject, so they filter nothing. The column is probably Active, so I rename the parameter to active and drop it from that comment. That fixes the filter without touching Search. Positional callers are unaffected, but any caller that passes isActive as a named argument will stop compiling, so I need to check the call sites. Sibling repositories get the same rename treatment for their own misnamed search parameters.

For the owner lookups, I add two methods keyed on belongsTo and recordID. The lookup goes through GetManyWhere, and the delete goes through RemoveWhere with an optional DbTransaction, matching how ProcessManyHazardObjectXML already takes one. I could reuse the search with every other argument null, but that drags in unrelated parameters and gives no delete path. One edge case needs a look: how GetManyWhere and RemoveWhere treat a null belongsTo or recordID. A delete with nulls must not widen to unrelated rows.

Tests should pin down four things. Searching with active false returns only inactive rows. The owner lookup returns rows only when both fields match. The delete removes exactly those rows. Rolling back the caller's transaction leaves the rows in place.